A few property getters in the graph controls assign a value to a temporary local and then return it on the next line. This adds clutter and nothing else. They should return the expression directly. Behaviour must stay exactly as it is, including the full-document bitmap rendering.

Today the FullGraphImage getter declares a Bitmap local, fills it from goView1.GetBitmapFromCollection over the document's Bounds at scale 1 with the last argument true, and then returns it. The bounds property that tracks minX, minY, maxX and maxY over the nodes does the same thing. It builds a RectangleF into a variable called bounds and returns that. Neither local is used for anything else, so each getter can return the expression directly. The comment about rendering the whole document at scale 1 still applies and should stay. A sibling control has an identical FullGraphImage built on this.View, and it should get the same cleanup so the two stay consistent.

This is purely a refactor. The call arguments, the width computed as maxX − minX and the height as maxY − minY, and the order in which things are evaluated all stay the same. No new test is needed. Any existing test of the image size or the computed rectangle should still pass unchanged.